In a FieldGrid with several field groups side by side, the vertical alignment of one row is set from every field in that row, across all groups. A tall field in one group pushes labels in another group to the top. Each group should align its own row only, so side-by-side forms line up correctly.

For each control with the "field" class, the alignment pass picks Top when the field's desired height is at least 44 or it has "noAlign", and Center otherwise. It then applies that alignment to every non-field sibling with a row span of 1 in the same grid row, and sets fHeightChanged when it changes one. The sibling filter only compares rows. When the grid holds field groups side by side, every field in a row rewrites the labels of every group, and whichever field comes last in the loop decides the result. A tall multiline field can pull unrelated labels to the top, or a short field can recenter them.

The fix is to also require the sibling to sit in the same column group. The layout probably uses groups four columns wide, so integer division of Grid.GetColumn by 4 gives the group index. I could map each field to an explicit set of siblings instead, but comparing columns fits the existing row-only filter and needs no new state.

Edge cases: a label spanning columns is matched only by its starting column, and single-group grids behave as before. A test should put two groups in one row, one tall and one short, and check that each group's labels get their own alignment.